The Mi-24 never comes back to the pad it was built on. It flies out to the current spawn point, but it keeps being sent there again, so it never heads home. Its return point is also wrong, because it follows the helicopter instead of staying where it was built. After a Mi-24 is sold, the wave manager still holds its handler. The helicopter should fly out, return to its pad, and leave nothing behind when removed.

Right now Start sets StartPoint to the helicopter's own transform. That return point moves with the helicopter, so heading back to it means heading nowhere. SetSpawnPoint ignores only a null spawn point. The wave manager raises OnSetCurrentSpawnPoint every frame, so MainTargetMove is set back to the spawn point each frame and any return to StartPoint is undone at once. To fix this I create a separate GameObject at the build position and use it as StartPoint. I also react only when currentSpawnPoint differs from the stored spawnPoint, rather than unsubscribing after the first call, because a later wave can still move the helicopter to a new spawn point.

The wave manager lives longer than the helicopter, so OnDestroy must unsubscribe the handler and destroy the start-point object. A copy destroyed before Start runs has no _mw and no StartPoint. For example, DictionaryUnits may now destroy a prefab instance it creates, so I guard on _mw. A test should build a Mi24, check that it first targets the spawn point, then check that it targets the pad position. After selling it, no Mi24StartPoint objects should remain and the manager's event field should be null.